The About-box test passes or fails depending on the main window's title at that moment. It compares the about labels against m.Text, but nothing in the test sets that title. The test should check the name and version labels against the program's own name and version, so that it is reliable on its own.

Today AboutShowsNameVersionLogoAndUnregistered asserts that lb_vesion starts with "v". It also asserts that m.Text equals Lb_softname plus lb_vesion. The main title is written by S_upSoft, and S_upSoft also goes to the web for updates, so I won't run it in a test. Without it, the title holds whatever earlier tests or startup left there, and the comparison has nothing fixed to check against.

I will set m.Text myself to what S_upSoft would produce: Fm_start's SoftName, a space, "v", then Softversion. Then I assert the labels exactly: Lb_softname is SoftName plus a trailing space, and lb_vesion is "v" & Softversion. Restoring the saved title in the Finally block keeps later tests unaffected. The checks for registration text, logo and icons stay as they are.